The menu page template class is hard to read because its locals carry meaningless names. Loop variables over PageContentsCollection are called q, helper variables are q2 and q3, a flag is V, and AddIngredientsLive takes a parameter ToTake whose name differs only in case from a local toTake. Anyone tracing the visibility and state logic must keep decoding what each name means. I want every one of these renamed to say what it holds, with no change in behaviour, so the upgrade and ingredient flows can be reviewed and fixed safely later.

Throughout this class the same letter q stands for several different things. In the foreach loops that set ContentTypeState, it is a page content item. In the ModifyIngredientsVisibility getter and in the two ingredient methods, it is the first selected item. In AddIngredientsLive, it is a selected product taken from SelectedItems. On top of that, the lambdas in the same methods also use q as their parameter, as in Any(q => q.ContentType == ...). Someone reading fast cannot tell whether a given q is the loop item or the lambda argument. In the constructor, q2 and q3 are booleans saying whether the content has products or ingredients, and nothing in their names says which is which. In the visibility getter, V decides whether the upgrade-specific checks run at all.

The fix is to rename the locals and leave the logic alone. Loop variables become item. The first selected page item becomes selectedItem. In AddIngredientsLive the value comes from SelectedItems and has GetIngredients called on it directly, so I call it selectedProduct there. q2 and q3 become hasProducts and hasIngredients, matching the Any checks that fill them. V becomes checkUpgrades: when it is false, the upgrade branch is skipped and the answer comes from the selected product's ToAddInModify ingredients, as the existing comment says. The short-lived q2 in the loops that add elements becomes element. I could also rewrite the lambdas or fold the repeated switch blocks into a helper. That would change structure rather than names, though, so I keep it out of this step and leave every switch arm and condition exactly as it is.

The one change beyond private locals is the public parameter ToTake on AddIngredientsLive, which I rename to count. Positional callers are unaffected. Any caller that passes it by name would stop compiling, so I still need to search the project for named uses. The XML summary mentions ToTake by name, so it has to say count as well. The name count also stops clashing with the local toTake, which holds the filtered, limited sequence.

I need to watch for name collisions. item and selectedItem must not clash with anything already in scope in each method. The lambdas keep using q and query as their parameter names, and those no longer sit next to a local with the same name. In the first ingredient method, selectedItem replaces q in both the GetIngredients call and the later null check, so each reference has to move together. In the ModifyIngredientsVisibility getter, the null-conditional chain on selectedItem has to stay the same so that ForceModifyIngredientsVisibility still wins when nothing is selected.

The same cleanup is going through other classes in the project at the same time, for example renaming a misspelled local list and a mybase parameter elsewhere. None of those touch the members this class relies on, so nothing here depends on them. The comments in this file already describe behaviour, such as the Take(3) limit and the default-ContentType skip, and they still read correctly after the renames, except for the AddIngredientsLive summary noted above.

Since nothing should change, a test should pin down the current behaviour before and after the renames. It should check that the state-setting loops give upgrades, ingredients and products the same ContentTypeState values as before. It should check that ModifyIngredientsVisibility returns the same result when upgrades and products are present with and without an OnHold item. It should check that AddIngredientsLive adds at most count ToAdd ingredients, and nothing when no item is selected. Finally, it should check that the ingredient method still appends at most three ToAdd entries.